When the server refuses a guild action, the player gets no feedback. This applies to joining a guild, accepting an invite, inviting a player, kicking a member and promoting a member. Today these requests are fire-and-forget, so a refused call looks exactly like a successful one. A former leader who tries to kick someone sees nothing happen and gets no explanation. When the server rejects one of these five actions, the player should see the server's own reason on screen, for example "Only the guild leader can do that.". Successful calls should behave as they do now.

Right now kickGuildMember, promoteGuildMember, invitePlayer, joinGuild and acceptGuildInvite in the service each build their args Hashtable and call _server.SendAPI(..., true, null). Unlike the calls routed through callAPI, nothing is logged or dispatched for them. Passing null as the callback means the reply is dropped. Whatever the server says about a refusal, including ResultMessage, never reaches the game, and that is the whole cause of the silence.

The smallest fix is to let each of these five methods take an APICallback and pass it straight into SendAPI in place of null. I could move them onto callAPI instead, but that would also pull in its logging and dispatching. That is a broader behaviour change than I want, so I am keeping the SendAPI path. The doc comment over this group says these calls have no callback, and it has to be reworded: a callback is now optional. leaveGuild, findRecruits and getUsersLFG keep passing null. The signatures change, so the IGameService interface and any other implementations or fakes of it probably need the same parameter; I still need to check that. On the caller side, GuildManager's joinGuild, acceptGuildInvite, invitePlayer, kickMember and promoteMember can share one handler. It stays quiet when response.Response.Result is true. When it is false, it passes ResultMessage to Managers.ScreenMgr.Say, which keeps the success path as it is today.

For the test, I would extend the existing leadership-transfer scenario. After the veteran is no longer leader, he opens a member, taps kick and confirms. The test should then wait for the detail text "Only the guild leader can do that." to appear. It should also assert that the target user's faction_id in the server state still equals the guild's Id, so it is clear the kick was refused and not quietly applied.